Reading a localized field from an i18n record today means calling a static helper on I18nUtils and passing the record in, for example I18nUtils.GetDescription(item) or I18nUtils.GetBemerkung(item, language). This makes call sites wordy and hides which record the text comes from. Callers should be able to read these values straight off the record, as in item.GetDescription() or item.GetProfiling(Language.IT). The behaviour should not change: the same language-to-field mapping, the same trimming, and the same null result for a null record. Existing calls written the old way must still compile and run.

I18nUtils is a plain public class, but its own summary says it holds no state and that every member is static and acts only on the record passed in. Each localized field comes as a pair of methods. One overload takes only the record and forwards to the other, using CultureInfoProvider.GetCurrent().Language. The other overload switches on Language and picks the numbered field for it. GetDescription, for instance, reads Description0 through Description3 for DE, FR, IT and EN and runs the result through SecureTrim. Every call site therefore has to name the utility class and pass the record as the first argument, which is exactly the boilerplate I want to get rid of.

The cheapest way to get record-first syntax is to make these methods extension methods. To do that I mark the class static and add `this` to the first parameter of each getter: GetDescription, GetProfiling, GetBemerkung and GetGehaltNebenleistungen, both the implicit-language and the explicit-language overloads. I could add instance methods to the I18n* types instead, but those are probably interfaces or shared records implemented in other places. Moving the logic there would spread it out, while the switch tables stay in this one file if I keep them here. Extension methods also leave static call syntax working, so existing callers of I18nUtils.GetX(item) keep compiling.

Making the class static has a cost. Anything that creates an I18nUtils instance or inherits from it stops compiling, so I need to search the rest of the solution for `new I18nUtils` and for subclasses. Extension methods also only resolve where the Commons.API.i18n namespace is in scope, so call sites I convert to the new form may need a using directive. The getters between the sections I'm editing should get the same treatment, so the class stays consistent. Null handling is fine as it stands. Extension methods can be called on a null receiver, and `item?.` already returns null without calling SecureTrim. So null.GetDescription() returns null and does not throw.

Tests should check that the extension form and the static form give identical results for each Language. They should also pin the documented mappings: IT gives Profiling2 trimmed, and languages outside the switch fall back to Bemerkung0 and GehaltNebenleistungen0. The parameterless overload should follow whatever culture is current at the time of the call. Finally, a null record should come back as null from every getter.